Rectangle selection misbehaves while the action key is held. Elements under the rectangle flip between selected and deselected as the mouse keeps moving. Elements that were already selected but sit outside the rectangle get dropped from the selection. What should happen: the selection from before the drag stays as it was, and each element under the rectangle has its state toggled, every time the rectangle changes. A plain drag without the action key should keep working as it does now.

On each pass the manipulator walks `m_NewSelection`, the elements the rectangle covers, and checks them against the live `m_GraphView.Selection`. If an element is already selected and the action key is down, it is removed. If it is not selected, it is added. Every covered element goes into `m_ModifiedSelectables`, and the comment on that set says anything not in it is dropped from the selection afterwards.

That causes two bugs. First, the check runs against a selection the previous pass already changed. A covered element that was just added therefore gets removed on the next mouse move, then added again, so it flickers. Second, the kept set only ever holds covered elements, so a ctrl-drag throws away the selection the user started with.

I'll snapshot the selection at the press into a new `m_StartSelection`. I take it after the existing `ClearSelection` call, so it is empty unless the action key is held. Each pass then builds the wanted set from scratch: the start selection, symmetric-excepted with the covered elements. I add whichever of those is not yet selected. The existing drop step then removes everything outside the set, which now also covers elements the rectangle has moved off.

Without the action key this reduces to "exactly the covered elements", which matches today's behaviour. I can't just tweak the `actionKey` branch, because any per-pass decision based on the live selection keeps the feedback loop.

A test should ctrl-drag over one selected node and one unselected node, with another selected node outside the rectangle. At the end, only the unselected covered node and the outside node should be selected, and the state should hold steady across several moves. Shrinking the rectangle back should restore the starting selection.